The four display-mode buttons (notebook, tablet, mirror, extended) in this control do nothing when clicked. Their shared click handler is empty. Each button should switch Windows to its display layout: laptop screen only, second screen only, duplicate, or extend. Without that, the mode picker is useless.

Today all four buttons are wired to `Button_Click_1`, and its body is empty, so a click has no effect. The cause is simply a missing implementation. I'll keep the single shared handler, since the comment already says all four buttons share it, and branch on `sender` against the named fields `notebookBtn`, `tabletBtn`, `mirrorBtn` and `extendedBtn`. Each branch calls `DisplayConfigHelper.SetDisplayState` from the DisplaySwitch namespace with the matching `DisplayState`. That means adding a using for that namespace. Splitting the buttons into four handlers would mean touching the XAML wiring for no real benefit.

The helper reports a status through an out int. For now I only capture it, so a failed switch fails silently. That probably deserves a look later. A sender that matches none of the buttons falls through and does nothing. A test should confirm that each button maps to exactly its intended state, with notebook going to PC-only and tablet to second-screen-only.